When a new installation is stored, through the InstallationInfo PUT or the unattended installation flow, the LiveLink listener stays connected as the previous installation. It keeps that installation's token until something else drops the connection. During that time, pushes addressed to the new installation never arrive and its installation info is not published. LiveLink should switch to the newly stored installation right away.

Right now LiveLinkListenerService is registered with AddHostedService. It runs a loop that builds a Connection from a scoped IAuthService and waits in WaitForNotificationsAsync until the connection ends. Only after that does the loop come round again and authenticate with whatever installation is current. Nothing ties storing an installation to that loop, so the old connection probably lives on indefinitely.

My fix is to keep the current Connection in a field and expose a Reconnect method that closes it. Close does the same thing a server close does: it cancels the closed token, so the existing loop reconnects and reads the new token. I prefer this to restarting the hosted service or adding a separate signal. To inject the service into controllers, I register it as a singleton and then register the hosted service from that same instance. Otherwise there would be two copies. Both InstallationInfoController and UnattendedInstallationController call Reconnect after saving. If no connection exists yet, the null check makes the call a no-op. The test should replace one installation with another and then confirm that a LiveLink push addressed to the second identity is applied.